MusicButton's startup code holds the quest system's GameObject in a one-letter variable, `g`. The mute helper also keeps a temporary array of Fabric groups that is used only once. Both make the code harder to read. The code should read more clearly and keep its current behaviour exactly.

At startup the class looks up the object tagged "QuestSystem" and stores it in `g`. If it is found, it takes the QuestSystem component from it. The name `g` tells the reader nothing, so I'll rename it to questSystemObject. The null check and the GetComponent call stay exactly as they are. The name is local to that method, so nothing else in the file needs to change, though I'd still search the method for any later use of `g`.

In mute, the code fills a local `groups` array from audioLibraryFinal.GetComponentsInChildren<Fabric.GroupComponent>() and then loops over it to set Mute. The array is used only by that loop, so I'll iterate the call's result directly. The call still runs once, behind the same audioLibraryFinal check, so behaviour stays identical. This is pure refactoring, so there's nothing new for a test to cover. A quick check that the saved sound setting still mutes every Fabric group at start, and that the quest system is picked up when the tag exists, is enough.